Three problems in the terminal's main view model. First, the background online-status loop starts a new connectivity check every few seconds even while the previous one is still running, so slow networks pile up overlapping checks. Second, the password passed in the query of the URL opened in the browser is not escaped, so special characters break the request. Third, when the lock-screen warning period is equal to or longer than the lock time itself, the screen does not lock as configured. All three should behave correctly.

OnlineWorker_DoWork loops forever and on each pass calls Task.Run on CheckOnlineStatus without waiting. If a check takes longer than the interval, for example a slow or hanging network call, the tasks stack up and compete for the same state. I want at most one check in flight. I use an int flag set with Interlocked.CompareExchange from 0 to 1 before starting the task, and reset it with Interlocked.Exchange in a finally block, so an exception inside CheckOnlineStatus cannot leave the flag stuck at 1. A plain bool would race, and a lock held across the call would block the worker loop, so the interlocked flag fits best. When a check is still running, the iteration simply skips it.

In the method that opens the browser, pwd is placed raw into the query string next to sn and userCode. A password containing &, =, # or spaces corrupts the URL. I escape it with Uri.EscapeDataString and coalesce null to an empty string, since EscapeDataString throws on null. sn and userCode probably deserve the same treatment, but the request here is about the password.

In the lock-screen setup, the simple branch runs only when lockTime > 0 and remainingTime == 0. A remainingTime that is greater than or equal to lockTime makes no sense as a warning window. It probably sends the code into the warning branch with a zero or negative delay. I treat that case like no warning at all. Tests should check that two quick loop passes start only one check, that the flag clears after CheckOnlineStatus throws, that the URL carries an escaped password, and that remainingTime equal to lockTime locks after lockTime.